The run-end tests don't play a run to its end. They set LevelManager's current level by hand, then kill the hero with a huge AddDamage or call ProceedToVictory directly. So they never show that floors follow one another, that kills and gold reach the death screen's statistics, that the final boss's meta currency is saved, or that the start area's quests see it at the next start. The tests should play a real run across its floors, die to real enemies or beat the final boss, and check the statistics, saved currency and quest progress that follow.

Today EnterRun confirms the first archetype's first class and walks 144 frames up to the gate. The death test then sets CurrentLevel to 3 and deals 1000 damage. It asserts an enemy count of 0 and only that the game-over grid has some open cells. The victory test sets the level to standardFloorCount minus one and calls ProceedToVictory. The persistence test only checks that the run count is unchanged and that brightness survives. None of this runs the between-floor flow, the kill counting, or the boss's currency drop.

I want the hero to stay where it enters and let its weapon fight, floor after floor. EnterRun should pick the second archetype, whose one class has 15 health, 2 armor and a dagger. The route becomes 72 frames left and 144 up, because the gate sits elsewhere relative to that hero's spawn. A NextFloor script waits out a floor, spends level-up points with Select, nudges the stick onto the board, switches right to the next-floor button and selects it. Three of these reach the last floor, so the test can assert CurrentLevel is 3. Enemy rolls must be repeatable, so the test class's constructor seeds Random with 1. The pause test then expects "Value: 15 / 15" and the armor value 2.

Boss floors don't exist yet, so faking victory through ProceedToVictory would keep hiding the real path. Instead a FinalBossDies helper does what the boss will do. It spawns the configured numberMetaCurrencyFinalBossDrop.x currency drops through UCCleanSystem's SpawnCurrencyDropDirect beside the hero, then triggers the "FinalBossDie" game event. The test setup sets that drop to 200, and the start area's first quest pays 50, so the saved material1 should be 250. Driving the event rather than the end state lets the pickup and save logic run for real.

Death now comes from enemies, so its timing isn't exact. I poll in 60-frame waits, up to 20 times, until the state is DEAD. Then I assert health is exactly 0, the stage statistic is 4, and the enemy and gold statistics match DPSTracker's KillCount and GoldEarned, with at least one kill. The game-over grid should have as many open cells as the hero's own InventoryGrid and hold only the Dagger. The run record should say floor 4, not won, character "Hero Three".

Other code has to move with this. The enemy death system needs to call TAGameManager.IncreaseKillCount with the batch size, guarded by a try/catch so an exception can't break the death pass. Probably the statistics and kill quests read that count. The state machine should pass through LOADING when going from INVENTORY to NORMAL, so the weapon players resync with the board between floors. The test config needs the 200/200 final-boss drop.

In the persistence test, the brightness change is made from the pause screen on the last floor. Then the boss dies and the victory screen's Start Area button is taken. After StartAnew, I check brightness on the main menu. Then I take the first hero to the monolith and read its quest screen. I expect Material 1 at 250, HOARDER complete and unlocked in CollectorManager, TYCOON at 250/1000, and DataManager's material1 at 250. Errors must stay empty throughout.